Several local variables in the webshop cart and order-item code have cryptic or misleading names. Examples are `mtmpl` for a message template and `newVouchers` for an order item that is only known to be value-bearing. This makes the code harder to read and review. Give these locals names that say what they hold, and drop needless temporaries. Behaviour must not change.

In `CartItemBase`, the voucher-message trigger code looks up the location's voucher message template and stores it in `mtmpl`. It reads `mtmpl?.Info.Email.Triggers` and later dereferences `mtmpl!.MessageTemplateID` when it builds `VoucherMessageTrigger`. The abbreviation hides what the variable is. The same lookup in `MoneyVoucherCartItem` uses the same name, so I rename both to `messageTemplate` to keep them consistent. Further down, `orderItem is IValueOrderItem newVouchers` is wrong in two ways. It is plural, and the pattern only narrows to `IValueOrderItem`, which may not be a new voucher at all. It only supplies `ValueInfo.Amount.GrossAmount` for the "N2" string, so `valueItem` fits better.

This is purely a rename. The null-conditional and null-forgiving operators, the trigger conditions (`IsDisabled: false`, `TriggerFromFrontend: true`) and the order of the null check after the pattern match all stay as they are. I'm applying the same cleanup to sibling files: `workbook` becomes `sheet` for what `AddSheet` returns, `currentDate` becomes `appointment`, and I inline temporaries that are returned at once. I'm deliberately not extracting the duplicated template lookup into a helper, because that would go beyond a rename. No new tests are needed. The existing voucher-trigger behaviour should simply still compile and pass unchanged.